The pass task row's progress label calls GameEntity.LanguageCtrl.GetById with Language.Common_46, an id value that is not in the Language set. The file also carries an unneeded `using UIEffect`. The label should look up the "Common_46" text by its string key, the same way other call sites do, so the file matches the current localization API.

Right now the row's refresh sets the label from the task progress. If the task is complete, it asks LanguageCtrl.GetById for Language.Common_46. Otherwise it builds a "cur/target" string. Across the project, GetById takes a string key, sometimes followed by a Language value such as Default, English or ChineseSimplified. The Mother's Day row already passes the "Common_46" key as a string. So Language.Common_46 is probably not a member of Language as it is now defined, and this file would not build against it.

The fix is to pass "Common_46" as the key and no language argument, so the lookup falls back to whatever default GetById uses. I'm not forcing English the way the Mother's Day row does, because this row had no explicit language before. I'm also dropping `using UIEffect`, which looks unused here, but that needs a compile check. A test should check two things: a completed task shows the Common_46 text, and an incomplete one still shows "cur/target".